Artist and Album each carry their own copy of Name, Cover and CoverUrl. The cover manager likewise has two nearly identical handlers that start a cover download once a CoverUrl arrives. Any fix to the cover logic now has to be made twice and kept in step. The cover handling should exist once for both kinds of items, with behaviour unchanged.

The cover manager subscribes to PropertyChanged on every artist and album it hears about, then asks the loader to load the item. OnArtistPropertyChanged and OnAlbumPropertyChanged do the same thing apart from the cast. When "CoverUrl" changes, the URL is non-null and Cover is still null, they call _covers.Download and set Cover in the callback. They are only separate because Artist and Album are unrelated types, each with its own copy of _name, _cover, _coverUrl and the notifying setters. I could dispatch on type or use dynamic, but that keeps the duplication in the models. Instead I move Name, Cover and CoverUrl into an abstract base under NotifyingModel and derive both Artist and Album from it. Their constructors pass the name up, and their System.Drawing imports go. Then one handler can cast the sender to the base.

The property names, the null checks and the equality guards in the setters stay exactly as they were. Download still fires only on a CoverUrl change while no cover is present. A test should set CoverUrl on an artist and on an album and check that each gets its cover. It should also check that setting CoverUrl again once Cover is set starts no second download.